When a measurement is added or edited in the item edit dialog and the unit text is not a recognised unit (for example "xyz"), the dialog still goes ahead with a missing unit. It should stop with an error instead, before anything is added or changed.

In ItemEditDialog, the OK handler builds a one-element Amount array from the value text using Amount.FromName. FromName returns null for a name that is no unit. A new Definition is then created with a null tag and added to the list box, or an existing definition gets a null tag through SetTags. The comment there already says a parse failure should stop the dialog before anything is added or changed, but FromName never fails. So the promise only holds if the lookup throws.

I'll give Amount a Parse that wraps FromName and throws FormatException when the result is null. Both the add and the edit branches then call Parse instead of FromName. I'm not adding a null check inside the dialog, because the comment already relies on a throw and other callers may want strict parsing too. IsValidUnit and FromName keep their lenient behaviour. The parse still runs only after the name checks. The test pins this down: with "Waist" and "xyz", invoking okButton_Click reflectively raises TargetInvocationException wrapping FormatException, the list box stays empty, and DialogResult is not OK.